When a node's media list includes a "vr" or "moguv" entry, the selected play URL comes from that entry, but the recorded play index always points at the last media. The index and URL should refer to the same media. Separately, the default score string reads "0.0f" and should be a clean "0.0".

Right now, when a media entry matches the "vr"/"moguv" condition, its Url goes into videoDetail.Url, but playMediaIndex is set to data.startNode.mediaDtos.Count - 1 whatever i is. Anything that picks the media by index gets the last entry, while anything that uses Url gets the matched one. These only agree when the match happens to be last. If several entries match, each later one overwrites Url, so both values should follow the last match. Assigning i inside that branch does this. The manager's FillMedias has the same fault and gets the same fix, and it also defaults to the last media before its loop. Here the index is only set inside the matching branch, so I still need to check what it holds when nothing matches. Tests should cover a match in the middle of the list, several matches, and no match.

The default score is the string "0.0f". The "f" is a C# float suffix that ended up inside the string, so it probably shows up literally or breaks numeric parsing. Changing it to "0.0" fixes that.